Operators in the alignment editor sit in one flat list, so a user cannot switch to a related operator, such as add to subtract or shift to rotate, without removing and rebuilding the component. Operators should belong to groups of similar tools: arithmetic, geometric, intensity and filter. Each operator should report its group. Choosing a different group in the editor should replace the operator with that group's default tool.

Sensors already have a category enum, but operators have nothing that maps a tool to a group or a group to its tools. OperatorComponent's constructors set ComponentType and OperatorCategory through a shared Initialize method. I am putting the mapping into this helper class, next to GetAccessibleFolder, as one static dictionary from OperatorCategories to an array of AlignmentComponentTools. Both lookups then read from the same table and cannot drift apart. GetSimilarComponentToolsForOperatorCategory returns the array, and its first entry is the tool the editor picks when the category changes, so array order matters. The dictionary has to be the single source, not a switch in each operator. Arithmetic holds add and subtract; geometric holds shift, scale, crop, rotate and mirror; intensity holds map; filter holds high-pass and low-pass.

GetOperatorCategory uses First over the dictionary, so a tool that is in no group throws. The OperatorComponent initializer now calls it with Tool during construction, which makes that a real risk. It only works if Tool is already set by then, probably through SetToolEnum in the base constructor, and that still needs a look. Every operator tool must appear in exactly one array. A test should construct every operator through the factory and check that its OperatorCategory contains its Tool, and that the first tool of each category is the one the editor would pick.